The parameter of FormatTypeContainer's constructor and its static Parse method is called theMethod, yet it holds a FormatTypes value. The name misleads readers and anyone seeing it in IntelliSense. It should describe a format type, matching the rest of the naming cleanup under way.

FormatTypeContainer takes a FormatTypes value in two places. The constructor stores it into myFormatType, and the static Parse switches on it to hand back one of the shared instances, such as FormatTypeContainer.MJPEG. Both call that parameter theMethod, which is probably a leftover from a similar container for transport methods. It wrongly suggests a method or transport kind. I'll rename it to theFormatType. That keeps the existing "the" prefix convention for parameters and mirrors the field myFormatType. I'm not renaming the type or the field, and I'm not changing the Parse logic, since the misleading name is the only problem.

A parameter rename changes no behaviour. C# callers that pass the argument by name (theMethod:) would stop compiling, so I still need to search for named-argument uses, though positional calls are unaffected. Nothing new needs testing. An existing check that Parse(FormatTypes.MJPEG) returns the shared MJPEG instance, and that the constructor keeps the value, should keep passing. This fits the other naming tidy-ups elsewhere, such as the renamed local variables and the corrected "Instance_Startup" log text.